The Bill of Material search form still passes the selected row's Id to the detail form, and reads the approval code for its delete checks, through `SessionState`. The other search forms (discount schemes, purchase returns, stock adjustments) are moving that shared state onto `DashboardForm`. Once they do, the BOM search form would be the only one writing to and reading from a separate place. Opening a BOM's details, and the passcode prompt before deleting, should use the same shared values as the rest of the application. Otherwise the detail form and the delete checks can get out of step with everything else.

Today `BomSearchForm` stores `_selectedId` into `SessionState.DocumentNumber` before it shows the default `BillOfMaterialForm` instance. It does this in three places: the Details menu item, the Enter-key handler, and a third handler that opens the current row, probably a double-click. Each one first checks that the detail form is not already visible. Both delete paths compare `SessionState.ApprovalCode` with `String.Empty` before they decide whether to show `PasscodeForm`. The single-row delete runs that check even when it skips its confirmation box; the bulk delete always shows the box first.

The sibling search forms are switching these same members over to `DashboardForm`. `DocumentNumber` and `ApprovalCode` keep their names. The purchase-return Id moves from `strParameter` to `SelectedId`. `BillOfMaterialForm` probably reads the document number from wherever the shared state now lives. If this form keeps writing to `SessionState`, the detail form would load a stale or empty number. The cleanest fix is the same like-for-like move here: change only the owner of each member. I considered keeping `SessionState` as a forwarding layer, but that would leave two ways to reach the same values, and the other forms are not doing it. I still need to check that nothing else in the project reads `SessionState.DocumentNumber` or `ApprovalCode` for BOMs, `BillOfMaterialForm` included. I also need to confirm that `DashboardForm` exposes both members with the same types.

One thing stands out. This form shows the passcode dialog when the approval code is empty. The purchase-return and stock-adjustment forms show it when the code is not empty, and the discount-scheme form skips the prompt when the code is empty. I am only moving where the value is read from, so I leave that condition untouched. The difference deserves its own look before anyone relies on it.

A test should cover all three ways of opening a row. Each should put the row's Id (column 8) into `DashboardForm.DocumentNumber` and open a single `BillOfMaterialForm`. Both delete paths should base the passcode prompt on `DashboardForm.ApprovalCode`. Changing the old `SessionState` values should no longer affect either behaviour.